Raycast layer masks are written as bare bit shifts or magic integers (1 << 20, 1048576, 1 << 21, 1073741824) scattered across many scripts. The input raycasts should name the layer they target, so the intent is readable and a layer change happens in one place.

The PlacementMenu click handler raycasts with a mask of 1 << 20 and then accepts only hits tagged PlacementMenu or EmptyPlace. Layer 20 is the same layer the skill controllers, RadialMenu and DragScript hit. Some of them write it as 1 << 20 and others as 1048576, the same bit. Nothing ties those numbers together, so moving the game layer would mean hunting down every copy. I'll point every one of them at a shared named value in Config.Layer: game for bit 20, uiPopup for 21, classroomMapTile for 30. That keeps the project's existing config location instead of adding a per-script constant, which would just scatter the duplication differently.

I need Config.Layer.game to be exactly the mask 1 << 20, a bit mask rather than a layer index. Otherwise every raycast quietly changes what it can hit. The tag checks stay as they are. A test should pin the three values to 1048576, 2097152 and 1073741824, and comments that quote raw numbers need rewording.